In the device list grid, handlers are attached to the active cell editor every time an editor is shown. The handlers run more than once for a single edit, so validation and selection logic repeat. Each handler should fire exactly once per change, however many times the editor is opened.

Whenever an editor opens in gridView_DeviceList, the code takes ActiveEditor and subscribes gridView_DeviceList_editor_TextChanged and editor_EditValueChanged. If the editor's type name is exactly "ComboBoxEdit", it also subscribes Configure_LocalInstrumentDevices_SelectedIndexChanged. DevExpress grids probably reuse one editor instance per repository item, so each time a cell is opened another copy of the same delegate piles up on that instance. A single keystroke or selection then runs ValidatingEditor, and the combo selection logic, once for every earlier open.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op, so the first open is unaffected. Later opens then keep exactly one subscription. I could instead unhook on editor hide, but that means depending on every hide path being reached, so unsubscribe-then-subscribe is more robust. A test should open the same cell editor several times, make one change, and assert each handler fires once.